The person-service message contracts type their payloads with entity classes scoped to the WcfPersonService namespace rather than the shared ZenreTix.Services85 entity types. As a result, callers using the shared PersonEntity, Person or ConsentPerson cannot pass or receive them directly. The contracts should use the shared types.

CreateDefaultPersonEntityResponse declares its Response field as ZenreTix.Services85.Wcf.WcfPersonService.PersonEntity. Its constructor takes that same type alongside the SoTimeZoneHeader. Sibling messages such as GetPersonEntityResponse, GetSalesRepResponse, GetMyPersonResponse, ChangeCountryRequest/Response and SavePersonEntityRequest/Response do the same. So do GetPersonResponse, which uses a per-service Person, and CreateDefaultConsentPersonResponse, which uses a per-service ConsentPerson. Code holding the shared ZenreTix.Services85 entities probably has to copy or convert them to talk to this service.

I'll retarget the field and the constructor parameter to ZenreTix.Services85.PersonEntity. I'll leave the MessageBodyMember namespace, the Order, the XmlElement IsNullable setting and the base(timeZone) call alone, so the wire shape should stay the same, as long as the shared type serializes to the same XML names. That serialization match still needs checking. The duplicate per-service entity classes and any code that references them probably need updating or removal.

A test should round-trip a null and a populated Response through the serializer and confirm the element names and namespace don't change.